The battle tests repeat the same three taps in several places to get from the encounter message to the first party member's attack: Next, the first member's background, then Attack. The sequence appears in the element-outcome theory, the samurai test and twice in the party-wipe/retry test. That makes the tests noisy to read, and if the battle UI flow changes, every copy has to be found and edited. I want this opening move expressed once, with a name that says what it means, so each test reads as a scenario and not as raw taps.

Right now each of these tests drives the battle by hand. After `Meet` or `Play.Arena` puts the party in front of a monster, the test runs "tap Image_ButtonNext", "tap Image_MemberBG_0" and "tap Image_ButtonAttack" in that order through `host.Run`. Only then does it go on to its own assertions: the outcome message, the samurai's fatal wound and the life array, or the wipe prompt and the retry. The sequence is identical four times. The intent behind it, "the first member attacks", is never stated.

I'll pull it into a small static helper in the test class, next to `Meet`. It takes the `GameHost` and runs the same three taps in the same order. A short summary comment notes that it starts from the encounter message. I'm not folding the final "Next" into it. Callers handle the step after the attack differently: the theory taps Next and reads `Text_Message`, while the others use `Play.Next(host)` and, except at the last wipe-test site, check its return value. Keeping the helper to exactly the shared prefix avoids hiding that difference. I'm also not putting it in `Play`. It is only used here, and `Play` probably serves other test classes.

The precondition is the edge case to watch. The taps only make sense when the screen is on the encounter message. In the wipe test the helper runs once before "tap Image_ButtonYes" and once after the floor restarts and the party walks up twice again. Both uses sit right after the two "tap Image_ButtonUp-1" calls, so the state is the same each time. The assertions around each call site stay exactly as they are.

No production code changes, and nothing else in the file needs touching beyond these four sites. The tests should behave exactly as before. The element/job theory cases, the samurai trade, and the wipe-then-retry-then-decline flow into `Scene_DungeonSelect` should all still pass. If any of them fails, it means the helper changed the tap order, which would be a mistake in the refactor and not a game change.